In the skater scene built by the scene-construction code, checkpoints spawned by the level creator do nothing when the skater reaches them, and rail detection is misaligned because the detector sits offset from the rider. Checkpoints should respond when reached, and rail detection should line up with the rider.

The scene setup creates the "Rail Detector" node under rider.transform with an extra offset of 0 and 0.5f passed to Node, so its trigger BoxCollider2D probably sits half a unit away from the rider's origin. That likely makes rail contacts register at the wrong height. I'll drop the offset arguments so the detector takes the default placement from Node, as the "Shine" node just below already does. It's worth checking in the editor that the collider still overlaps rails after this, since the collider's own size or offset may need a look.

For the checkpoints, creator.checkPointMarker comes from Prefab("Checkpoint", 1, 6), but unlike pot1, which gets an ObstacleScript, it has no behaviour attached. The creator probably instantiates copies from this marker, so attaching CheckPointScript once here should carry over to every spawned checkpoint. A test should confirm that spawned checkpoints carry the script and react when reached, and that rail detection triggers at the rider's position.